Exporting a report through the COM entry point only works for six hard-coded report names (agency invoice, donor receipt, credit memo, order hard copy, PO form, pre-receipt). Any other report, such as a sales report registered in tblReport, is silently skipped: no PDF appears and no error is raised. Exporting any named report should produce a file with the same setup the code applies elsewhere: the title from tblReport, the food bank as author, the friendly selection text as comments, the combined selection formula and the passed parameters. Export, print and preview should then all render the same report.

In ComTest's export branch, a Select Case on the report file name decides what happens. The six listed names call Process_Report(objReportData, False). Case Else is empty. Either way, control then falls through to skip_delete with autorun True, unless the receipt-to-order destination has reset it. The comment above the cases says outright that other names export nothing. So a caller asking to export rptSales.rpt gets an empty error list back and no file. The missing output, not an error, is the whole symptom.

The cause is simply the empty Case Else. I could add the new name to the list of six, but that only moves the problem to the next report someone registers. I could also drop the Select and call Process_Report unconditionally. However, the Select has other arms above these, one of which disposes ds1 and does Exit Sub, so it still routes special reports differently. Keeping the structure and having Case Else call Process_Report with the same False argument as the named six is the smallest change that makes every named export behave alike. What the False flag controls is unclear to me, so I match the existing calls rather than guess. The comment gets rewritten to say every named export goes to processing. The fall-through, the autorun handling and the ds.Clear and Dispose afterwards stay as they are.

For edge cases, the receipt-to-order reset of autorun is untouched. The arm that exits early keeps its own path. Reports with subreports need their parameters applied through Process_Report just as the six do, so the test should cover a subreport.

The test needs a report the Select does not name. I seed tblFoodBank with a name and tblReport with rptSales.rpt and a description. I also write a report file with a base formula on tblOrder, a Lines subreport whose parameters default to 1 and South, and a second table. The ComTest request carries a SelectSQL, a FriendlySelectSQL and parameters separated by Chr(255) that override those defaults.

One helper checks every rendering for the same things: the title from the tblReport description, the author from the food bank, comments from the friendly text, the formula joined with AND, and Lines.MinQty 3 and Lines.Region North. The export is read back with pdftotext. Printing with no dialog to "Office Laser" with 2 copies should leave exactly two files under CRYSTAL_PRINT_DIR, and each must show the same content. Preview should open frmViewReport titled "Monthly Sales", and its rptViewer's first child control should carry the same text. Run must return an empty result for all three calls. Print and preview probably already go through Process_Report, but pinning all three together guards against the paths drifting apart again.